Some field names in the main window's code-behind no longer say what they hold, which makes the localize and download logic harder to read and maintain. `DownloadManager2` is the manager that handles the BH PeekTree localize download, but its name only reads as "the second one". `_News` breaks the underscore-camelCase convention used for other private fields. `lastF12TimeSpan` stores raw tick counts, not a TimeSpan. I want these renamed so the names match their roles and the naming convention. Behaviour must stay exactly the same.

The main window keeps a private `DownloadManager` field, `DownloadManager2`. It is created when the pipe handler gets a localize request from BH. Its `Tag` is set to the request token, it is prepared with URLs, destination paths and file converters, and handlers are wired to `DownloadStarting`, `DownloadTotalProgress` and `DownloadCompleted`. Other code reads it too. The cancel button stops it, the closing handler stops it, sends `RESPONSE_LOCALIZE_STOP` with its tag, deletes `DestPath` and nulls it, and the "is downloading" query checks `IsDwonloading` on it. So it is really the localize download manager. "2" says nothing about that and looks like a leftover counter. I'll call it `localizeDownloadManager`, which matches the "Downloading for BH PeekTree" progress it drives and the `IsLocalizing` flag it toggles.

The news feed field `_News` holds the `SyndicationFeed` returned by `BraleViasServer.Instance.DownloadNews("")` during boot. It is then checked for the "kill:", "update:", "download:" and "store:" title prefixes and used to fill the news panel. It is the odd one out in casing next to fields like `_initCompleted`, so it becomes `_news`. The F12 debounce field `lastF12TimeSpan` is compared against `DateTime.Now.Ticks` and against `TimeSpan.TicksPerSecond`. It is a long holding ticks, so `lastF12Ticks` states what it is. The local `currentTimeSpan` in the key handler gets the matching name `currentTicks`.

I could have renamed the field to the type name itself, `DownloadManager`. That would shadow the type inside the class, so `new DownloadManager(4, downloadpath, false)` would read confusingly, even though a `new` expression only looks up types and cannot resolve against the member. A role-based name avoids that. I'm leaving `IsDwonloading` alone even though it is misspelled. It belongs to `DownloadManager`, and renaming it would reach into another file, which this cleanup should not do.

Every use has to move together. The field declaration goes first. Then the cancel click handler, both spots in the closing handler, and the `this.`-qualified check in the pipe message handler. Last comes the localize setup block, which covers the null reset, construction, `Tag`, `PrepareDownload`, the three event subscriptions and `Start()`. For `_news`, the uses are the boot worker's assignment and all the prefix checks, the description assignments, the log lines and the `foreach` over `Items`. The F12 field has three uses in the key handler plus its declaration.

None of these members is public. `Instance` is the only public static nearby, and it is untouched. The fields are probably not reached from outside the window. Still, I want a quick project-wide search for the old names to be sure nothing else, such as XAML or reflection, refers to them. Log strings and message texts keep their exact wording, so output doesn't change.

Since this is a pure rename, the build is the main check. A leftover old name would fail to compile. Beyond that, I'd run a smoke test. First, start a localize download from BH and cancel it with the button. Second, close the window during a localize download and confirm the stop message still carries the tag and the destination folder is deleted. Third, check that a "kill:" or "store:" news title still triggers its path. Fourth, press F12 twice within a second and confirm the second press is still ignored.